The composite-face merging and edge-tracing code across our quad tessellation classes is cluttered with explicit casts to object on nearly every identity comparison between faces, vertices, edges and surface constraints. A few formatting calls also box their arguments by hand, and there is a redundant numeric cast. The noise makes simple checks like "is this the same face" or "has the chain returned to its start vertex" hard to read and review. Please clean this up so the comparisons read naturally, with no change to which faces merge or where traces stop.

Today every identity check here goes through a cast to object on both sides. In the merge loop, a neighbouring composite face from GetCompositeFace is skipped when it is cface. A neighbour is merged through DeleteSharedCompositeEdge only when its BrepConstraintAttribute refers to the same SurfaceConstraint as constraintAttribute. The adjacency counter bumps matches when two composite edges sit on the same composite face. The CCW and CW trace routines return false when maybeCCWTrace.EndVertex is currentEdge.StartVertex, or maybeCWTrace.StartVertex is currentEdge.EndVertex. When trcgCCWangle exceeds 40, they also drop a candidate trace if it is the same edge as currentEdge.CCWPolyEdge or CWPolyEdge. Each cast forces a plain reference comparison, and the comment in the merge loop says reference identity is what we want: faces merge only when they share the very same constraint object.

Nothing is broken. The code is just hard to read, and the casts hide the intent rather than state it. I want to write these as ordinary == comparisons. The catch is that dropping a cast to object is only a no-op if none of the operand types defines its own operator==. If IwMTNCompositeFace, IwPolyVertex, IwPolyEdge, or the SurfaceConstraint's type overloads equality, the overload would run instead. It might do value or geometric comparison, and that would silently change which faces merge or where a trace stops. So before I touch anything I need to look at each of those types and their base classes and confirm they rely on default reference equality. The constraint comparison matters most, since the comment insists on the same object.

A different fix is ReferenceEquals, which keeps identity semantics even if someone later adds an overload. It is clearer than the casts, but it reads heavier than needed at a dozen call sites. The rest of this cleanup is moving towards plain idiomatic C#. Given that I am checking the types myself, plain == is the lighter choice. If any type does turn out to overload ==, I will switch that site to ReferenceEquals rather than accept a behaviour change.

For edge cases, null operands still compare the same way under reference equality. attribute2 is null-checked before its SurfaceConstraint is read. closeCCTrace and closeCWTrace could probably be null at times, but comparing them with == against an edge simply yields false, as before. The same cleanup belongs in the sibling files. That means the radial composite-edge checks against cmpFace2, the baseCurve walk in GetFirstEdgeOnOtherCCWQuadSide, and the PolyBrep comparison against FinerPolyBrep. In the debug drawing code, the AppendFormat calls can drop their manual boxing, and GetAge can be called in extension form on PolyEdge.StartVertex. The explicit double cast on limit can go too, since the multiplication by 1.0 already yields a double.

A test should pin down that behaviour is identical. Two adjacent composite faces whose attributes share one SurfaceConstraint instance must still merge. Faces with distinct constraint instances must stay apart. A trace that would close back onto its start vertex must still stop. A candidate at an angle over 40 that equals the neighbouring edge must still be discarded. Comparing tessellation output on an existing model before and after would be a reasonable regression check.